A subclass of Surface that defines a public DefaultSurface method to set its own defaults, such as a Name, gets them silently discarded, because the base constructor's fixed defaults win. Subclass defaults should survive construction, so customised surface types actually start with the values they declare.

Today the Surface constructor creates the native object with DrawingData_makeSurface, then looks up a public DefaultSurface method by reflection and invokes it if present. Only after that does it assign the fixed defaults: Id = -1, empty Name and Description, Texture = -1, empty SymbolForEdge, Priority = 0, and so on. Anything DefaultSurface sets for those properties is overwritten at once, so the hook is close to useless. The doc comment even admits this.

The fix is to reorder. I still allocate _sharedPtr first, since every setter dereferences it. Then the fixed defaults, then the reflective DefaultSurface call last, so it overrides. I would rather keep the reflection hook than switch to a virtual method, because existing subclasses already rely on the name lookup. Edge has the same ordering with DefaultObject and DefaultEdge, so it gets the same reorder. The summary comment has to change to match. A test should construct a Surface subclass whose DefaultSurface sets Name and assert that the name survives, and do the same for an Edge subclass with DefaultEdge.